The gradient paint routine in this control is hard to read. It builds two rectangles, `bcr` and `bnd`, that appear to go unused, and it declares a local called `Width` that hides the control's own `Width` property. I want this tidied so readers can tell which width is meant, with no change to what gets painted.

Right now OnPaint builds `bcr` from ClientRectangle and `bnd` as that rectangle shrunk by one pixel. I still need to check the rest of the method, but as far as I can tell neither is used. It then sets a local `Width` from ClientRectangle.Width. That local hides the control's `Width` property, while the nearby `Height` still refers to the control's property. So the early-return guard and the two band rectangles `Inner1` and `Inner2` mix client width with control height, and the code gives no hint of this. I'll delete the two dead rectangles and rename the local to `clientWidth`. I won't switch it to `this.Width`, because that could change the painted result whenever borders make the client area smaller than the control.

The same kind of cleanup is happening in sibling controls, where unused locals are dropped and opaque names are renamed. The behaviour must stay the same: a zero width or a height under 2 still returns before painting, the bands still reach 2 pixels past each edge, and the bottom band still takes the odd row. A test should render the control to a bitmap at a few sizes, including odd heights and the early-return cases, and check that the output is pixel-identical to before.